`FileHelper.DeployIcon` writes integers to a PDF stream, such as object numbers, generation numbers and operator operands. Its name says nothing about that, so readers of every object and operator writer are misled. I want it renamed to describe what it does, with behaviour left exactly as it is.

Right now every place that emits an object header, an indirect reference or an integer operand calls `FileHelper.DeployIcon`. The callers pass it either a `long[]` or loose integers, including an object number with a generation number. Examples are this object's `AssignedNumber` before `ObjBuf`, the `0 R` references in dictionaries and arrays, and the values of `Tr`, line cap and line join. The name has nothing to do with icons. Anyone checking that the cross-reference offset lines up with the object header has to stop and work out what the helper emits.

I'll rename the helper to `WriteIntegers` and update every caller in the same change, since a half rename won't compile. I'm keeping the signature, which looks like a params-style integer list, rather than adding a wrapper, so the output stays the same. Tests should pin that object headers still read "N 0 obj", that references read "N 0 R", and that `Tr` operands are unchanged.